The Device Information dialog builds all of its layout by hand inside its constructor: title, size, border style, the picture box, the read-only info text box and the OK button. Because of this, the Windows Forms designer cannot open or edit the dialog, so every layout tweak has to be made by hand in code. Other dialogs and controls in the project have the same problem. The dialog should be editable in the designer again, and at runtime it should look and behave exactly as it does today: same sizes, positions, texts, and OK/Enter/Escape handling.

Right now the DeviceInformationForm constructor does all of its setup itself. It sets Text to "Device Information", ClientSize to 440×300, a FixedDialog border, no maximize or minimize box, no taskbar entry, and CenterParent start position. It then creates pictureBox, infoTextBox and okButton with object initializers, adds them all in one Controls.AddRange call, and assigns okButton as both AcceptButton and CancelButton. That works at runtime. The designer, however, only understands the conventional shape: a private InitializeComponent method made of plain this.X = ... statements. The chained assignment MaximizeBox = MinimizeBox = ShowInTaskbar = false and the object initializers are things it won't parse.

My plan is to move that setup into InitializeComponent and have the constructor do nothing but call it. Inside the method I write it the way the designer emits code. I bracket everything in SuspendLayout/ResumeLayout(false) and use fully qualified System.Windows.Forms and System.Drawing types. Each control gets its own block of property assignments plus a Name. Each control is added with its own Controls.Add, and each form property is set on its own line. I could keep the old code and just wrap it in a method, but the designer would still choke on the initializers and chained assignments, so the shape of the code itself has to change.

I have to carry every value over exactly, because the visible result must not change:
- the picture box at (12,12), sized 120×90, with CenterImage
- the text box at (144,12), sized 284×240, multiline, read-only, with a vertical scrollbar
- OK at (353,264), sized 75×23, with DialogResult.OK

The Controls.Add calls keep the old order: picture box, text box, button. That preserves z-order and tab order. Setting Name properties is new, but nothing visible depends on them. The rest of the class, including the Lightsource property and the bitmap helper, stays as it is. Once the constructor no longer uses Size and Point, I should check whether the System.Drawing using is still needed here. The helper still uses Bitmap, Graphics and Color, so it probably is.

The same conversion is happening in the other forms and controls, namely the update wizard, the about box and the value slider. There, inline lambdas become named handlers such as trackBar_Scroll and a progress method, so the designer can show the event wiring. This form has no event handlers, so that part does not apply to it.

For testing, the checks are these. The dialog opens in the designer without errors. At runtime it matches the old layout, with the same control bounds, client size and title. Enter and Escape both close it with DialogResult.OK. The info text and picture still fill in once Lightsource is set.